When the game server is lost in the middle of a round, the game window gets stuck. The failure is silently swallowed, the round never ends, and the ready light never comes back, so the player cannot try again. Closing the window can also fail, because removing the player throws. Clicking Back before any round has started can also throw.

The player should see the error, get the ready light back, and still be able to leave cleanly.

In the thread task, the catch for the server-call loop is empty. If a web service call throws, the thread exits with bRunning still true. The finished-status delegate never runs and no error is reported, so the UI stays in the running state. I'll reset bRunning in that catch. Then, unless bStopThread shows the form is closing, I'll Invoke the ready-status delegate with "true" and marshal Util.HandleError onto the UI thread through a new DelegateError type. That keeps the modal on the form's thread, and avoids invoking on a disposing form during shutdown. For the ready light to really mean "ready", the enabled branch of the ready-status handler also has to hide picWaiting and picRunning.

On close, RemovePlayer is the next call to the dead server. It throws and would prevent CloseFiles and the close itself, so I'll wrap it and report the error through HandleError. Back dereferences wordList, which is probably null before the first round, so I'll add a null guard. The tests should cover stopping the server mid-round: one error modal appears, bRunning is false, picReady is visible and picRunning is not. After that, closing still disposes the form and raises a second modal. Clicking Back before any round should show nothing.